When a cue is speech-anchored but auto-follow is turned off, the prompter stops its timed rolling scroll and waits for speech progress that will never drive it. Moving to the next cue also leaves the timer stopped. Timed scrolling should resume in both situations whenever auto-follow is off.

Today UseTimedRollingScroll is true only while RunState is Running and HasCurrentFollowerProgressAnchor() is false. So any cue with a follower progress anchor suppresses the timed scroll, even when AutoFollowEnabled is off and nothing will move the text along. The fix is to suppress timed scrolling only when both conditions hold: auto-follow is enabled and the cue has an anchor. I'm putting the check in this property, not in the anchor helper, because the helper probably has other callers that care about whether an anchor exists regardless of the setting.

A second problem is the cue-change path. It calls ScheduleNextAutoAdvance() to restart the schedule, but if the previous speech-anchored cue had stopped the timer, nothing starts it again. I'll add UpdateAutoAdvanceTimer(resetSchedule: false) right after the schedule call. That way the timer state matches the new cue, and the schedule just set is not reset a second time.

Tests should cover three things. First, an anchored cue with auto-follow off reports timed rolling scroll. Second, the same cue with auto-follow on does not. Third, moving from an anchored cue to an unanchored one restarts the timer. It still needs a look whether toggling AutoFollowEnabled raises the UseTimedRollingScroll change notification.